The calendar import adapter that turns a parsed iCalendar event into a stored event record no longer builds against the upgraded Ical.Net library and the reorganised iCalendar property-name constants. It needs to compile and store exactly what it stores today: start and end ticks (UTC for zoned times, wall-clock for floating ones), an end derived from DURATION when DTEND is missing, categories, delegation lists, busy and intended status, online-meeting fields with their current precedence, attendee scheduling parameters, reminder triggers and importance. Without this, calendar sync cannot ship on the new library.

Today the adapter reads `Ticks` directly off `DtStart` and `DtEnd`. It passes `calendarEvent.Duration` straight into `DtStart.Add` and takes `TotalSeconds` from an alarm trigger's duration as if it were a `TimeSpan`. Those are the spots where the newer Ical.Net surface has moved. The date value now has to be reached through `Value` before asking for ticks. The event's duration is probably nullable now. A trigger duration is the library's own duration type, which has to be turned into a `TimeSpan` with `ToTimeSpanUnspecified()` first. I keep the existing rule unchanged: `AsUtc.Ticks` when a time zone name is present, wall-clock ticks otherwise, and 0 when the value is missing.

For the missing-DTEND path I use `GetValueOrDefault()` on the duration. An event with DURATION still works as before, so a 10:00 start with 90 minutes ends at 11:30. An event with neither DTEND nor DURATION gets an end equal to its start. I am not certain the old code treated that case the same way, so it deserves a test. The write-back onto the source event stays, since callers rely on seeing it. `ToTimeSpanUnspecified()` turns nominal day and week parts into fixed 24-hour spans. For reminder seconds that matches what was stored before.

The property-name constants have moved, so every other `CalDavICalProperties.*` reference switches to the matching `iCalendarProperties` constant, and that needs the `DataServices` namespace imported. The attendee parameters SCHEDULE-STATUS and SCHEDULE-AGENT become plain literals. The comparison stays case-insensitive, but I still need to check that each new constant holds the same string as the old one it replaces, or the busy status, importance and online-meeting lookups will silently miss. The precedence chain for the online meeting fields stays the same: the vendor property first, then the generic fallbacks, each applied only while the value is still null or empty.

The `As<SingleColumnStringCollection>()` extension calls give way to an explicit conversion from the list, guarded by a null check that yields null. The int collection gets a matching conversion from `List<int>` next to its string one. The string collection needs the same `List<string>` operator, and I have to confirm it exists or add it. One edge case is an empty CATEGORIES or DELEGATED-TO list, which now serialises an empty collection rather than null. I should check whether the old extension behaved the same way.

Other code moves with this. The sibling recurrence adapter is switching to the renamed `EventRecurrenceType` members (`Overridden`, `Recurring`, `Single`). It also treats a null `WeekDay.Offset` like the old `int.MinValue`, takes the series duration from `EffectiveDuration`, and expands EXDATEs with `GetAllDates()` instead of using only the first period of each list. My file only has to agree with those on how ticks are computed, so floating versus zoned handling must stay in step with the EXDATE conversion there.

Tests should pin down several things:
- start and end ticks for a zoned event and for a floating one;
- the end derived from DTSTART plus DURATION, and the case with neither;
- categories and delegation lists when null and when populated;
- busy status overriding TRANSP, and the intended status defaulting to the effective transparency;
- the online-meeting fallback order;
- SCHEDULE-STATUS and SCHEDULE-AGENT matched regardless of case;
- reminders with absolute triggers stored as UTC ticks and relative triggers as whole seconds;
- importance read from the CDO importance property.